The team information panel's view model has several misspelled private names that make the code hard to read and search. The handler for adding a team leader is spelled with a stray capital ("TEam"). A parameter in the user-list helper reads "FromaDatabase". The recursive method that builds the team tree is called "Three" instead of "Tree", and so is its root argument. Please fix these spellings so the names say what they mean. Behaviour must stay exactly the same, since this is purely a readability cleanup inside the class.

The view model wires `_manageAddTeamLeaderCommand` to a `RelayParameterCommand` whose execute delegate is `ManageAddTEamLeaderCommandExecute`. The neighbouring commands are spelled normally, for example `ManageAddTeamDeputyCommandExecute`. `AddUserToList` takes a `currentTeamFromaDatabase` parameter and loops over `userFromTeamFromaDatabase`. The tree-building method is `GetTeamThree`, its root argument is `_threeTeam`, and the loading code calls it with `GetTeamThree(null, null, rootTeams)`. None of this is a functional bug. The names are simply typos, so anyone grepping for "TeamLeader" or "TeamTree" misses them, and "Three" suggests the number three rather than a tree.

The fix is to rename each identifier and every place it is used. The leader handler appears twice: once in the `Lazy<ICommand>` constructor and once at its own declaration. Both are `private`, so the rename should stay inside this file. I still want a quick project-wide search for "ManageAddTEamLeader" and "GetTeamThree", though. If XAML or reflection refers to them by string, the rename would break that quietly. Probably nothing does, because they are private methods reached through the command properties.

For the root parameter I'm choosing `_rootTeam` rather than the literal correction `_treeTeam`. The doc comment already calls it "the root". The calling code keeps the result in a local named `rootTeam`, and the method body marks the first item with `IsRoot = true`. So `_rootTeam` describes the value better than just fixing the misspelling would. It keeps the leading underscore, like the other parameters `_teamParent` and `_teams`. That underscore style is unusual for parameters, but changing it is outside this cleanup.

The rename has to cover every use inside `GetTeamTree`. That means the null check that decides whether the current team becomes the root, the assignment that sets it, the recursive call that reassigns it, and the final return. If any use is missed, the build fails rather than the behaviour changing, which is reassuring. In `AddUserToList`, the parameter's `!= null` check, its `?.Members` access and the loop variable's comparison against `newUser.ID` all need the new names. I'm leaving other oddities alone, such as `_selectDocumantationFolderPathCommand`. Renaming a field like that could touch bindings elsewhere, and it deserves its own check.

I'm also leaving the existing edge behaviours untouched. With no teams, a null entry goes into `rootTeams`, reading its `Name` throws, and `ViewLoaded` logs the error; the comments already describe this. In leader or deputy mode with a null team, the code falls through to listing every user. The recursive call returns the root it was given, so the reassignment keeps the same root. Renaming doesn't alter any of these, and I won't restructure them here.

For testing, the command execute path and the tree-building path need to behave as before. Invoking the add-team-leader command should still deactivate the other buttons and enable editing. After loading, the team tree should still have one root item marked expanded, selected and root, with `CurrentTeamItem` pointing at it and children nested under their parents. In leader or deputy mode, the user list should still contain only members of the current team. A successful build plus those checks confirms the change is purely cosmetic.